When a document is e-mailed from the documents window, the configured default e-mail text with its %RagioneSociale% placeholder greets the right customer only the first time. Every later e-mail in the same session, even to a different customer, greets the first one, and it stays that way until the program is restarted. This sends wrong greetings to real customers. Each send should fill the placeholder with the current document's customer name, whether the mail goes through Email.exe via Email.ini or through Thunderbird, and the configured text should stay untouched between sends.

The send routine in F_Documenti takes the configured body from the global g_TestoEmail. It replaces "%RagioneSociale%" with RagioneSociale.Text and assigns the result back to g_TestoEmail. From that global it then builds VERTestoEmailAnsi, which EliminaSpazi encodes fully for the Outlook /m argument. It also builds VERTestoHTMLEmail, which keeps its characters, has only CR encoded by EliminaInvio, and is written to Email.ini. Both Thunderbird -compose branches also put g_TestoEmail straight into the body='...' value.

The bug is that write-back. After the first send the global no longer holds the placeholder, only the first customer's name. On the second send Replace finds nothing to substitute, so every later mail greets the first customer. Nothing in this routine reloads the text from configuration. The value is probably loaded once at startup or when the configuration is read, so the stale greeting lasts until then.

The narrowest fix is to treat the configured text as read-only. I'll compute the substituted body into a local, TestoEmail, and use that local wherever g_TestoEmail is read afterwards: the two VER assignments and both Thunderbird Shell calls. I could instead re-read the default text from TabellaConfigurazioni on every send. That adds a database read and still leaves a global that one routine quietly mutates, so some other reader of g_TestoEmail could hit the same problem. I could also save the original and restore it at the end. That fails on every early Exit Sub and on any exception, and this routine has several exit points. A local value has none of these issues.

Edge cases: if the configured text has no placeholder, Replace returns it unchanged, as before. If RagioneSociale is empty, the placeholder becomes empty on that send only and does not damage the next one. The ordering around the demo gate does not change. The substitution now just lives in a local, so returning early no longer matters for the global. I should also check with a search whether other code reads g_TestoEmail and expects the substituted value. I doubt it, because that value would be the stale one after the first send anyway. The comment above the Thunderbird branch names g_TestoEmail as the body, so it needs to name the local instead.

For the test, the dialog test for sending a document to the mail program is the right place. The placeholder text has to be in TabellaConfigurazioni before the application reads its configuration. That is why the archive setup helpers need an optional action that runs before access. The test then sets TestoPredefinitoEmail to 'Gentile %RagioneSociale%'. It wraps the licensed send, meaning PerformClick on InviaEmail and waiting for the Email.ini file, in a reusable function. It sends once for the first customer, then changes the customer and sends again.

The test should check that each resulting Email.ini body greets that send's own customer. It should assert that the second body contains the second name and does not contain the first. That second assertion is the one that fails with the current write-back. It also helps to check that g_TestoEmail still contains the placeholder after a send, because that shows the global is no longer changed.